The login window no longer builds against the current authentication result and activity log API. The result exposes `Success` rather than `IsSuccess`, and the log writer's named parameters are now `userId`, `username` and `description`. Login has to compile and behave as before, and it should keep recording the "Logged in" entry.

LoginWindow awaits _authService.AuthenticateAsync and treats the attempt as failed when IsSuccess is false or User is null. On failure it shows Message, or "Login failed." when there is none, and clears only the password. On success it saves the last username and calls UserActivityLogWriter.Write("Login", ...) with performedByUserId, performedByUserName and details. Those names belong to the old API. The new UserManagementService already calls Write with description, entityType and entityId, and the license interface has moved its tuples to PascalCase names like Success and Message. So this window is probably just stale call sites that no longer match.

I am renaming at the call sites and not adding compatibility aliases on the result or the writer. The rest of the code has already moved to the new names. The failure condition stays the same: a missing User still counts as failure. The Write arguments after "Login" are all named, so passing them in a different order is not a concern. Other callers of the old names may still need a look. A test should cover three cases: a failed result shows its message and keeps the username, a success with a null User is rejected, and a successful login writes one "Login" entry with the user's Id and Username.